Downloading a compiled panel of the newer runtime over the session offers only the load mode and whether to start the runtime. There is no way to ask for add-ons to be installed on the panel or removed from it during the download. Users need to pass these as part of the download choices, both from code and from the p011-scs-download command. The test should show that add-ons land on, and are taken off, the device.

Today ScsDownload builds a choices dictionary holding only StartRuntimeAfterDownload and passes it to the load service's Download. The command-line wrapper reads the mode and a "start" flag and nothing else. I want to add two optional string arrays, for add-ons to install and add-ons to uninstall, with null defaults. That keeps every existing caller and the current test untouched. Both go into the choices under AddonsToInstall and AddonsToUnInstall. In the command I collect arguments that start with "addons:" and "remove:" and split them on commas. The checker also has to give the session to the target behaviour before the delta check, because the later pre-download steps that act on add-ons need it.

The test fixture's download task has a flaw. The ADMINDATA section points its source at Recipes.bin, not at a users file. I fix it to source Generates\Users.bin and write that file, so the admin data copies something real, probably needed once the session work runs in full. Null entries in the choices dictionary must be allowed. Whatever reads the choices still needs a look, to confirm that a missing list does nothing.

The test then downloads twice more to the same address. First it installs WebClient and SmartServer. Then, with nothing to install, it removes WebClient. It asserts that both calls return true and that the device's Installed folder ends up holding only SmartServer.addon. That pins down both install and removal, and shows that a removal leaves other add-ons alone.